Report filling from database values goes wrong in several ways. A value holding "<", ">" or quotes breaks the generated XAML, or turns into markup, because only "&" is escaped. When one table's name is the start of another's, such as "Order" and "OrderLine", the shorter name also picks up the longer table's placeholders. And a placeholder filled inside a span stays in the pending column-name text. Values should show as plain text, and each placeholder should fill once, for the right table.

Three separate faults sit in this placeholder code. In the span loop, `strColName.Replace(listspans[j].Text, "")` throws away its result, because strings are immutable. It also searches for the span text after that text has already been replaced, so even an assignment would match nothing. I'll assign the result and remove `"●" + strchk[1] + "●"`, the placeholder that was just filled. That way `strColName` really loses it. The column-gathering loop searches `remaining` for `"●#" + strTblName`, which is a prefix match. A table named "Order" then stops at "●#OrderLine.Qty●", and "Qty" is pushed into its `lstCol`. That probably fails later when the row has no such column. Searching for `"●#" + strTblName + "."` in both the `Contains` and the `IndexOf` ties the match to the exact table name.

For values, the hand-written "&" check is incomplete. Rather than add a `Replace` for each character, I'll use `System.Security.SecurityElement.Escape`. It covers &, <, >, " and ', and the parser turns those back into the plain text. The input comes from `ToString()` on a cell, so it is never null. Other files are being changed alongside this one for culture and logging fixes, but nothing here depends on them. Tests should cover three things. A value like `a<b & "c"` should render literally. Tables "Order" and "OrderLine" should each fill only their own columns. And a filled span's placeholder should no longer be left in `strColName`.